Transport entries built from a data row with forUpdate set are never tied back to that row. Their id is always empty, so saving them treats every one as a new row instead of updating the existing one. With forUpdate, the entry should stay bound to its source row, so that edits round-trip correctly.

Init on the SIDNTAccountsRow entry takes a forUpdate flag but never reads it. It always sets m_DataRowId to Guid.Empty, and the doc comment says so openly. An entry read from a row therefore looks new, and anything keyed on that id, probably UpdateDataSet, cannot find the original row to update. The same pattern shows up in many sibling entry classes: fax inbox, outbox and archive, file lists, routing tables, phone controllers and others. So the fix has to be applied uniformly across all of them, not only here.

When forUpdate is true I register the row with DataRowStore.Instance.Add and keep the returned id. Otherwise I keep Guid.Empty, so callers that build fresh entries still get the "new row" behaviour. I reuse the existing store rather than holding the row directly, which keeps the entry decoupled from the DataSet. The doc comment needs rewriting to match. A test should check that forUpdate=true gives a non-empty id that resolves back to the same row, and forUpdate=false gives an empty one.